The project's C# files carry a long list of using directives, and many of them point at namespaces the file never uses. Some of those namespaces may not exist at all. This clutters the headers and can break the build or trigger warnings. The file should import only the namespaces it actually needs, and it should still compile the same way.

This file imports a broad set of namespaces. The list covers MsrLib.Configuration, MsrLib.Events.Hardware, MsrLib.Loading, MsrLib.Processing, MsrLib.Rba.CardProcessing, the RbaLib.Upp configuration sub-namespaces for Enums and Sleep, DiagnosticCodes, Events, Extensions, Delay, Keypad, OfflinePin, Version2, BatchDecrypt and UppProtocolExtensions. The types this file refers to probably come only from MsrLib, MsrLib.Events, MsrLib.Logging, MsrLib.Rba, and the RbaLib.Upp Configuration, ManualEntry, Enums, Messages, Utilities and Barcode namespaces. I keep that set plus the System imports and drop the rest. I prefer this over adding aliases or stub namespaces, because an unused import adds nothing, and cutting it is the smallest fix that makes the header honest.

The risk is that an extension method or type is found only through one of the removed namespaces. Before removing each one, I check whether any identifier in this file resolves through it. The same cleanup belongs in the sibling files of the partial class. Where a directive names a class rather than a namespace, such as ContactlessModeRequest or RbaUtil, it needs using static instead. The real test is a clean build of the whole project with no new unresolved-name errors.